When a sword is assembled from handle, hilt and blade meshes, the blade is stacked on the hilt using the hilt's whole height. A crossguard whose wings reach past the hilt's core makes that height larger than the part the blade should rest on, so the blade floats with a gap above the hilt. The blade should sit where the hilt's centreline actually ends, regardless of how far the guard's wings extend. The handle and hilt should stay where they are now.

As I read the weapon builder, it stacks the handle, hilt and blade along local z and places each one by the full z extent of the mesh below it, probably taken from the mesh bounds. For a plain box that matches the shape. For a real hilt, the crossguard's off-axis vertices push the bounds further along z than the hilt's core, and the blade is placed that much too high. The existing test never catches this because its hilt is a simple 0.2 box, where the bounds and the centreline agree.

My plan is to measure the hilt's span from its vertices on the weapon's axis, where x and y are zero, and not from the bounds. The blade then follows the hilt's centre and ignores the wings. I am not choosing a hand-set offset per mesh: it would need extra authoring for every hilt and could drift from the mesh itself. One edge case matters. A mesh with no on-axis vertices should probably fall back to the old bounds behaviour, so it does not collapse to a zero span. The handle placement and the hilt's own position should not change.

The test needs a hilt whose wings and centreline differ. I will give it vertices at (-0.1, 0, -0.1) and (0.1, 0, 0.1) for the wings, and centreline vertices at z -0.02 and 0.1, a span of 0.12. The handle should stay at -1.375 and the hilt at -0.775, and the blade should move from 0.325 to 0.245, which is the 0.08 gap between the 0.2 bounds and the 0.12 centreline. The colour checks and the 0.75 scale should still pass.